Reopening the badge object panel, or refreshing it for another badge, leaves the item entries from the previous fill in the list, so items pile up or repeat. Clicking an item can also open the wrong one, because the entry's name does not reliably carry the badge's own item id. Each refresh should show exactly the current badge's items, and each click should resolve to the right item.

The refresh method resets m_acquiredItemsCount and then instantiates one object per entry in m_badgeInfo.GetItems() under m_itemsList. It never removes the objects made on earlier refreshes, so the list keeps growing. I will clear the old entries first. I walk the children of m_itemsList backwards and destroy only those whose name starts with ItemStr, so any other children of the list container stay. Each one is unparented before Destroy. Destroy is deferred to the end of the frame, and a stale child would otherwise still sit in the hierarchy and be counted when the grid lays out this frame.

Each new object is named from cfgitem.id. But OnClickItem splits the name on "_" to get the id back, and the ownership check uses itemsId[i]. Naming from itemsId[i] keeps the click path on the same id. It is worth checking where cfgitem comes from, since it probably equals itemsId[i] only when the config lookup agrees.

A test should refresh twice and confirm the child count matches the item count. It should also confirm that clicking an entry gives OnClickItem the matching id.